The popup window cannot be moved. Pressing on its title bar should let the user drag the window to a new spot, like a normal caption, but that does not happen. Dragging the drag handle also hides the popup, which it should no longer do. Under Mono, where the native move call is missing, pressing the title bar must not crash the popup; the window should simply stay where it is.

The constructor already wires titlePanel.MouseDown to TitlePanelMouseDown, but the class has no method by that name, so the title bar does nothing useful and the code probably does not build. The constructor also attaches HideForm to dragHandle.PointerDragged, so dragging the handle hides the popup. I will detach that handler with -= so a drag no longer hides the form. That works but reads oddly, because it removes a handler that was never added. I still need to check that nothing else relies on the handle hiding the form.

For moving the window, I could track MouseMove offsets by hand. Instead I will call ReleaseCapture and then send WM_NCLBUTTONDOWN with HTCAPTION to this.Handle. Windows then runs its own caption move loop, so snapping and cursor handling behave the same as any window title. The sibling popup uses this pattern too. I only react to the left button. The WmNclButtonDown and HtCaption names are probably already defined in this class, which I need to confirm. On Mono, user32 lacks ReleaseCapture and throws EntryPointNotFoundException, so I catch that exception and leave the window in place. This is hard to unit test, so I will check by hand that a left drag on the title bar moves the window, a right press does nothing, dragging the handle no longer hides the popup, and nothing throws on Mono.